After the ending returns to the title, the title scene behaves wrongly. Pressing Right or A there should not move the player, play the jump sound, or close the title menu. The player should stand still and the menu should stay open.

The area-six test currently stops at checking that A on the ending returns to the title, by asserting the scene name. It does not check what the title does afterward. Building the title sets up Startup and the managers, but probably nothing that updates game input there. So input state left over from gameplay, or input never refreshed, is likely to reach the Player or TitleMenu in ways it should not. I want the title built with a GameInputUpdater object so input is processed consistently. In the same scene-building code I'm also lowering the MoveBlock's GroundCheck from -0.5 to -0.6, which goes with the new carry-off-the-ledge check in PlayTests.

The test extends the existing flow. After reaching "Title", it finds the Player transform and records its position. It then runs Right for 10 frames and A for 1. It asserts that the position is unchanged, that "SE_Player_Jump" is not in Engine.Played, and that TitleMenu.Instance.m_State is still Open. The comment above the test is updated to say the player stands still on the title.